On the candidate portal, the "İtiraz et" button opens a new itiraz form that comes up mostly empty. The prefill values use made-up keys instead of the itiraz record's real field names, so the type, applicant type, subject, candidate and application all have to be picked again by hand. The form should open already filled in.

Right now the button calls Gezgin.YeniKayit("itiraz", …) with an anonymous object whose keys are varlik, ilgiVarlik, ilgiAlan, ilgiId and basvuruId. These look like generic relation names, not the itiraz table's columns. Prefill probably matches keys to field names, so none of these values reach the form. The same mismatch shows up in other screens: karar gets tarih where it needs karar_tarihi, tahsilat gets fonId where it needs tesvik_hakedis_id, and page parameters use id or oturum_id where the pages read yeterlilik, firma or oturum. Those get fixed together.

I'll rename the keys to the itiraz columns: tur = "itiraz", basvuran_tur = "aday", konu = "sinav_sonucu", aday_id and basvuru_id. The values stay the same. I'd rather not add an alias layer inside YeniKayit, because keeping the real column names makes any future mismatch easy to find. I still need to check that these five fields exist in the itiraz schema and that "sinav_sonucu" is a valid konu option. A test should confirm that the prefilled itiraz record carries aday_id and basvuru_id.